When an action's property editor holds values it considers invalid, pressing Apply still writes them to the action, adds an undo entry and runs. Editors need a way to refuse their current values before anything is applied. When they refuse, Apply and Revert should stay enabled so the user can fix the values.

Today `Apply(showTableActionsControl, runAsync)` collects the editor's pending changes. When `changes.HasItems()` is true, it logs them and goes on to the property write, undo entry, validation and invalidation. The only way it returns false is when the editor's own Apply throws. The editor base is getting a virtual `Validate()` that returns true by default, so I call `_contentControl.Validate()` at the top of the has-changes branch and return false when it refuses. Because I return before the debug log and before anything else, nothing is written and Apply and Revert stay enabled, the same as in the throw case.

I check only when there are changes. With no pending changes nothing gets written, so there is nothing to refuse, and the work area refresh and run or status update still happen. Editors that don't override `Validate` keep their current behaviour. I update the summary to name the new false case. A test should check three things: a refusing editor leaves the action unchanged with no undo entry and Apply returns false; an accepting editor applies as before; and an editor with no changes is not blocked.